The library's curve geometry type has been renamed across the GML model, and the reference type's method for letting go of a previous target has a new name as well. The class for objects permanently tied to buildings (OT_ObiektTrwaleZwiazanyZBudynkami) still uses the old names. Its directional polyline field, property, constructor parameter and XML parsing need to move to the renamed curve type, as the sibling BDOT500 and GESUT classes are doing. Until then the project does not build. Behaviour must not change: parsing, the constructor defaults and the release-before-replace rule on the building reference all stay as they are.

Today this class stores its optional directional polyline, poliliniaKierunkowa, as a Curve2. The public PoliliniaKierunkowa property and the last optional constructor parameter both expose it with that type. When the XML loader meets the matching child element, it reads the polyline with Curve2.FromXmlElement on that element's first child. The BudynekZObiektami setter calls Release on the old reference before it stores the new one. The constructor assigns the field directly and releases nothing, as the comment in the setter says.

The cause is plain: the curve type is now CurveGeometry, and the reference's release method is now Detach. OT_Budowle, OT_Komunikacja and GES_Przewod are being moved to CurveGeometry in the same sweep. This file has to follow or it stops compiling. I am renaming, not adding a shim type or an alias named Curve2. A leftover alias would keep two names for one concept and let new code drift back to the old one. The sibling files change the public property types outright, so this class should do the same. Its PoliliniaKierunkowa property, constructor parameter and parser call all move to CurveGeometry together. The loader keeps calling the static FromXmlElement on the renamed type with the same first-child cast, so the parsed result is still the object that method returns.

For the building reference, I switch the setter's call to Detach. I keep it in the same place, before the assignment and behind the null-conditional. Assigning over a null reference still does nothing extra. Replacing a set reference still lets go of the old one first. The constructor keeps its direct field assignment with no detach, because that difference is deliberate and written down in the comment.

The one addition here is an alias at the top of the file that binds Point to Temporal.Point. The file imports both Temporal and App.Geometry, and OT_Budowle gets the same alias in this sweep. So the rename probably leaves the bare name Point ambiguous between namespaces the file imports. Binding it explicitly keeps any Point in this file meaning the Temporal type, as it did before. Fully qualifying each use would also work. The alias matches what the sibling file does, though, and it touches only one line. I still need to check where Point is used in this class, to make sure none of those uses meant a different type.

Other changes in the same sweep concern this class only indirectly. The issue method on validation results becomes WithSource, GetChildren becomes GetEntries, and ToXml becomes ToXmlElement. Any override or call to those names in this file needs a look so it matches the base class. Other callers need a look too: anything that builds this object with a Curve2 polyline, or reads PoliliniaKierunkowa as a Curve2. They have to move to the new type, or the solution will not build.

Tests should check four things. Loading a feature with a poliliniaKierunkowa element fills the property with a CurveGeometry. A feature without that element leaves the property null. Setting BudynekZObiektami twice detaches the first reference exactly once, and assigning null after a value detaches that value. Building the object through the constructor with a reference detaches nothing. A test that compiles against the public constructor using a CurveGeometry argument also pins down the changed signature.